In the deployment import code, the private helper that writes one field value onto a SharePoint list item is named just "FQ", which tells a reader nothing. Give it a descriptive name so people working on item and version import can follow the call sites without opening the method. Behaviour must stay exactly as it is.

The helper takes the DeploymentContext, the BRIRERELListItemVersionElement, the BRIRERELFieldValueElement, the SPListItem, the SPField, a raw value and the CacheEntries of uploads. It returns a bool that callers use to set a flag. It is called from two places. One is the normal path, commented "add item - don't retry if there's an exception". The other is the default-value path, which logs "Setting default value" and then passes objFieldValue2. The name FQ says nothing about this, so each call site reads as opaque. I am renaming it ImportFieldValue, which matches its job of importing one field value onto an item.

It is private, so the only references should be in this class. Both call sites need updating along with the declaration. I still want a quick search of the project for any other use of FQ, for example through reflection or a string name, though that is probably unlikely. Parameters, return type and body stay untouched. No new test is needed. The existing import paths, both the normal and the default-value path, should compile and behave exactly as before, including how the returned bool sets flag.